With the menu at its default easing, opening it with Escape never pauses the game, and closing it never fully clears the dark overlay or brings the menu icon back. The overlay fades in 1% steps, but rounding stalls it short of the point where the game should pause or the overlay should hide. The menu should pause once the overlay is in, resume right away on Escape, and close cleanly. Separately, a second Space press while the metronome is already swinging must not start it again.

In Menu, ConvertAlpha lerps the overlay alpha toward its target by windowLerp * Time.fixedDeltaTime, clamps it, and rounds it to three decimals. The open branch pauses only when GetBackgroundAlpha() == 0.494f, an exact match. At windowLerp 0.5 the step is 1% of the remaining distance. Near the target that step falls below half of the last kept decimal, so rounding erases it. The alpha freezes well below 0.494, the exact check never fires, and timeScale stays at 1. Fading out toward 0 stalls the same way, probably before the close threshold near 0.006 that should hide the overlay and show iconMenu. I still need to check that threshold.

I round to four decimals instead. That is fine enough for a 1% step to reach both 0.494 and 0.006. I also change the exact equality to >=, because with finer rounding the alpha can step past 0.494 without ever equalling it. Dropping the rounding altogether would also work, but other code may rely on rounded values, so I keep it and just make it finer. timeScale still goes to a tiny positive value rather than zero.

The menu test should set windowLerp to 0.5 explicitly, so it runs at the easing that exposed the problem. The timeout for the window sliding in goes from 3 to 5. The test then pins several things. timeScale drops below 0.001 after the overlay is in. Escape restores timeScale to 1 immediately. iconMenu comes back and backgroundOverlay goes inactive. Reopening still reaches OptionExit. The metronome test presses Space twice and asserts exactly one soundStartMetronome line. The guard against restarting probably belongs in the metronome's input handling, which I still need to check.